The two helpers that handle the option/record file are named opt1 and opt2. The names give no hint of what each does, which makes the code hard to follow and maintain. They should get names that say what they do, with no change in behaviour.

When parentChanged is set, the code clears the flag and then calls opt2 if opt주소 is already set, otherwise opt1. opt1 gets the option path with getOptPath, creates the file with createFile and reads it with MyOpt_read_from_txtFile. So it opens the record file for the first time. opt2 starts with a check on modified, so it probably saves pending edits before moving to a different file. A reader has to open both bodies to learn this. I'll rename them to MyOpt_open and MyOpt_change. That matches the existing MyOpt_read_from_txtFile prefix and tells the first-open case apart from the switch-file case.

This is a pure rename, so the bodies and the branch on opt주소 stay exactly as they are. I still need to search the project for any other callers of opt1 or opt2 so nothing is left pointing at the old names. A build confirms that. Any existing check that switching the parent item still saves and reloads the option file should pass unchanged.